When the app starts after time away, the lives refill is credited at startup. The platform then sends a resume without any preceding pause, and that time away gets credited a second time, handing out extra lives. Each absence should be credited exactly once.

Right now OnApplicationPause saves PAUSE_TIME and TIMER to PlayerPrefs when paused. In the other case it always calls Resume. Resume probably reads the stored pause time and credits the elapsed time. On a cold start, MyAwake already credits the time away. But the platform also sends a pause(false) once the app has started, and that call reaches Resume. Resume then works from the stale PAUSE_TIME left by the previous session and credits the same interval again. I want resumes to count only when a pause came before them in this run.

Clearing PAUSE_TIME in MyAwake would also work, but it ties two places to the prefs format. The simplest fix is a private bool, away. It is set when paused, and on unpause Resume is called only if the flag is set, clearing it. A normal pause and resume cycle behaves as before. The test should restart after time away, check the lives count, send a bare resume, and assert the count is unchanged.